Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference. So two separately deserialized objects with identical unknown fields are never equal, and they hash differently. Equality and hashing should instead depend on the actual content of those extra fields. Then models with unknown fields behave correctly in comparisons, dictionaries and sets.

Right now Equals tests `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. For an ExpandoObject, both of these are reference-based. The existing comments even say so: separately built instances are equal only when neither has unknown fields. That is rarely what callers want from a value-like model. The backing `_jsonExtensionData` already holds the extra fields as JSON tokens, so I'll compare it with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode`, which keeps hashing consistent with the deep comparison. Writing a structural comparison over the ExpandoObject by hand would duplicate what Newtonsoft already provides.

The hash is still guarded by the `AdditionalProperties != null` check. The comments that describe reference semantics have to go. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON containing an unknown field twice, then assert Equals and equal hash codes. It should also check that differing extra values compare unequal.